Three problems with how commands run on a connection. First, two different command objects on the same connection that each prepare a statement (including the update/delete array-bind path) pick the same server-side statement name, so the second prepare fails. Second, short statements with leading spaces, such as "  BEGIN", crash in the statement-type check instead of running. Third, cloning a stored-procedure command returns a command that no longer runs as a procedure. Prepared names should be unique per connection, short text after spaces should run, and clones should keep their command type.

Right now `cursor_num` is a per-command field that starts at 0 and is incremented on each prepare. The name is "STC" plus that number. So every fresh command's first prepare is "STC1". The server keeps prepared statements per session, so a second command on the same connection asks for "STC1" again and the server rejects it. The update/delete branch that prepares for array binding has the same increment, so it collides too. A per-command counter can't work. The number has to come from the one place the commands share, which is the connection. I'll add a counter on the connection and set `cursor_num = ++Connection.prepare_num` in both prepare paths. A static process-wide counter would also give unique names, but it would need thread safety across unrelated connections for no benefit, since names only need to be unique within a session. The comments on the field and at the prepare site must now describe numbering per connection.

The type check skips leading space characters with `str_idx`, then tests `cmdText.Length > 6` before `Substring(str_idx, 6)`. For "  BEGIN" the total length is 7, so the guard passes, but only 5 characters remain after the spaces and the substring throws. The guard should compare what is left: `cmdText.Length - str_idx > 6`. Then such text falls through and is executed, as a bare "SELECT" already is.

`Clone` copies text, connection and the shared `Parameters` instance, but not `CommandType`. A cloned stored-procedure command would then be run as plain text. I'll copy `CommandType` and update the doc comment. The transaction and cursor settings still aren't copied.

Tests should prepare two separate commands on one connection, run an array-bound update, and check the expected count in pg_prepared_statements. They should execute "  BEGIN" and "     END" with leading spaces and expect them to succeed. They should also execute a clone of a procedure command and see the shared output parameter change.